The inventory tests have two near-identical cases for the heal skill button. Both load World2, take item 2301, lower the hero's HP, wait and click SkillBtn1. This doubles the setup and run cost for little gain. One test should cover the mana-paid heal, the resulting HP and the full-life stage together.

Right now SkillButtonHealsForMana drops the hero's HP by 50, waits 3.1, clicks SkillBtn1, and checks that currHP is 150 and that Host.Look() contains "mana 1". HealAboveFourFifthsGivesFullStage goes through the same steps with a drop of 70. It expects 130 and eHpStage.FullLife. Apart from the size of the HP drop and the assertions, the two scenarios match. The mana check does not depend on which drop is used, so it can move into the second scenario without losing coverage of the stage transition.

I'll keep the 70-damage case because it exercises the more interesting boundary: after healing, HP sits above four fifths and the stage returns to full. I'll add the "mana 1" assertion to it and keep the name SkillButtonHealsForMana. The comment will mention both the mana cost and the stage rule. The 150 HP expectation from the 50-damage case goes away. That case probably only showed the heal amount, and 130 after a 70 drop covers that too. Nothing outside this file needs changing.